The generated device schema entities, including ContentStatus, still reference types in the LanvaRen.UEM.Messaging.Validation and LanvaRen.UEM.Messaging.Entities namespaces. Those contracts are meant to live in the LanvaRen.UEM.SchemaRegistry namespace now. Until the entity classes point at the SchemaRegistry versions, the schema registry code keeps depending on the messaging assemblies and the generated types stay inconsistent with one another.

Today ContentStatus imports LanvaRen.UEM.Messaging.Validation and LanvaRen.UEM.Messaging.Entities. It also implements IForceGenerateItemDiff and IHasDefinedUniqueKeys through fully qualified names in global::LanvaRen.UEM.Messaging.Entities. Sibling entities are being moved too. CustomAttribute drops the same two usings. TargetedSystemUpdate and TrustPolicy switch to LanvaRen.UEM.SchemaRegistry for IForceGenerateItemDiff, IHasDefinedUniqueKeys, IValidatable, Validator, ConvertLogicalType and DefaultValue. The messaging-qualified names in ContentStatus are now the odd ones out.

I'll remove both messaging usings and requalify the two marker interfaces to global::LanvaRen.UEM.SchemaRegistry. I'm keeping the global:: fully qualified style this file already uses rather than shortening the names. IValidatable, IValidatableInternal, IDeviceEntity and IEntity stay unqualified. Since the file sits under the LanvaRen.UEM.SchemaRegistry namespace, they probably resolve through the enclosing namespaces once the usings are gone, but that needs a check. Alias is also unqualified here, so I should confirm it resolves without the old usings. A build of the schema registry project should confirm that nothing in this file still binds to Messaging types. A test should check that ContentStatus implements the SchemaRegistry IForceGenerateItemDiff and IHasDefinedUniqueKeys interfaces.